The shop helper still refers to the old "None" display type, which no longer fits the renamed shared enums, so it needs updating. Shops meant to be always visible must keep appearing, within their time window when one is set, and all other display types must still be excluded.

Today ShopHelper makes two checks. When walking LocalCache.Gamer.ShopList, it shows a shop whose Data.DisplayType equals ShopDisplayType.None, as long as both StartTime and EndTime are 0 or the server time falls between them. When walking shopSource, it skips any ShopSource whose DisplayType is not None. So "None" actually means "always displayed", which is a misleading name. The shared enums are being renamed alongside: other code is moving from GameValueType.None and ValueType.None to GameValueType.Unknown. This file has to follow, so I point both checks at ShopDisplayType.Always.

I keep the comparisons and the time-window logic exactly as they are. Only the member name changes. That the renamed member keeps the same underlying value probably still needs checking, because saved or serialized shop data would otherwise map to a different type. A test should check three things: an Always shop with a zero start and end time is shown, an Always shop outside its window is hidden, and a shop source of any other display type is skipped.